On the settings page, when exactly one Bluetooth printer is paired, the printer picker stays empty and cannot be used. The user should still be able to pick it. Also, when saving settings fails, the save button stays disabled showing "Procesando..", and the page becomes unusable until it is reopened.

In OnAppearing the page fetches the device list from IBlueToothService. It only fills pkrImpresoras's ItemsSource and makes it visible when devices.Count > 1. With a single paired printer, which is probably the common case, nothing is offered. Changing the bound to Count > 0 covers one device, and the zero-device case still skips filling. I leave the surrounding else/visibility handling as it is.

In the save handler, btnGuardarCambios is disabled and relabelled "Procesando.." to prevent double submits. The catch only shows the alert, so after an error the button is stuck. On success, navigation ends the flow, so I only restore it in the catch: re-enable it and set the text back to "Guardar". I assume "Guardar" is its normal label and will check that against the XAML. The other pages I'm touching get the same fix with their own labels. Tests should check that a single device fills the picker, and that the button comes back enabled with its label after a failure.